The Financial Reports module cannot be opened from the main application because no menu entry registers it. Users should find a "Financial Reports" item under Reports, in the financial reports group, that launches the module's main form. Without that entry, they cannot reach the reports at all.

The host keeps a static list of ModuleEntry records. Each record carries TopMenu, MidMenu, an optional BtmMenu, a Caption, a StartupForm name and a Create factory that takes the business logic object. The list covers the Applications/Payroll modules, such as quick entry and payroll purchase orders, but has nothing for the financial reports module. That is why users cannot get to it. The fix is one more record in the same list, following the pattern of its neighbours: TopMenus.Reports, MidMenus.FinancialReports, caption "Financial Reports", StartupForm "MainForm", and a factory that builds TrendsFinancialReports.FinancialReportsModule from bl.

This record leaves BtmMenu unset, unlike the payroll ones. I still need to check that the menu builder handles an entry with only two menu levels. I also need to confirm that the FinancialReports member exists in MidMenus, that the project references the reports assembly, and that the module exposes a form named MainForm. A test should check that the Reports menu shows the item and that choosing it creates the module and opens that form.